The scene's depth buffer is created with a hard-coded size of 1024 by 1024. It is not tied to the resolution the render targets are actually built at. If that starting resolution changes, the largest target and its depth buffer no longer match, and rendering goes wrong. The depth buffer should always match the largest render target.

Right now a local `resolution` starts at 1024. The loop creates one texture per `m_backBuffer` entry and halves `resolution` after each one, so the first target is the largest. Only after the loop is `device.DepthStencilSurface` set, and it uses a literal 1024 for both dimensions. That literal repeats the starting value instead of coming from it. Anyone who edits the initial `resolution` gets a depth surface of the wrong size for the scene target. The comment also names "the 1024 target", which would become wrong too.

I can't just pass `resolution` where the call is now, because by then the loop has halved it to half the smallest target's size. So I'll create the depth-stencil surface before the loop, while `resolution` still holds the largest size. I'll reword the comment to say "the largest target". The format, multisample settings and discard flag stay as they are. A test should check that the depth surface's width and height equal those of `m_backBuffer[0]`, including when the starting resolution is something other than 1024.